In the 2018 edition, solar systems and heat pumps are calculated in the storage and environmental step, for heating and hot-water units. The generation step still treats them as if that had not happened. Solar systems and hot-water heat pumps are calculated again on the heat the other generators are left with. When a solar system's yield is booked, it is taken off the heat to deliver a second time. The result is wrong output, electricity, environmental heat and remaining demand. The generation step should only book the results of generators the edition has already calculated, and the other editions should behave as before.

Today the base calculator has a virtual hook, HeatPumpCalculatedBeforeGeneration, which takes the unit type and returns false. The 2018 edition overrides it to return true for HEATING only. CalcGenerator uses the hook just inside the P58 heat pump branch. A solar generator always goes to CalculateGeneratorSolar, and a P6 heat pump always goes to its own branch. When the solar yield is booked, the code takes the smaller of fQ_w_sol and fQ_w_outg for each of the 12 months. It subtracts that from fQ_w_outg and adds it to fQ_w.f_prod. By the 2018 comment, the storage and environmental step now handles solar systems and heat pumps of both unit kinds, and the hook cannot express that. It looks only at the unit type, and it guards only one generator kind.

The question has become "is this generator already calculated?", so I'll turn the hook into GeneratorCalculatedBeforeGeneration and have it take the generator. The 2018 override then answers true for the solar type and for both heat pump component types, whatever the unit type. I could keep the type-based hook and add a second one for solar, but each edition would then have to keep two flags in step. A single predicate checked at the top of CalcGenerator also makes the skip apply the same way to every branch that follows. The base still returns false, so other editions keep the existing solar, P58 and P6 paths.

The solar booking has to follow the same rule. When the generator was calculated before, its yield has already been taken off the heat to deliver. In that case I book the full fQ_w_sol into f_prod and leave fQ_w_outg alone. Capping by fQ_w_outg would book too little, because that value is already the rest. Subtracting would count the yield twice. This relies on the storage step having capped the yield to the demand itself. I still need to check that the storage step actually covers hot-water units and P6 heat pumps, as its comment says. I also need to find any other callers of the old hook, since they will have to move to the new name and argument.

A test should use the 2018 edition with a solar system on a hot-water unit. After booking, fQ_w_outg should equal the rest handed over by the storage step, and f_prod should equal fQ_w_sol in every month. A second case should show that heat pumps on hot-water units, and P6 heat pumps, are not recalculated in the generation step. For the base edition, the old min-and-subtract booking and the per-kind calculations should stay unchanged.